On the main form, double-clicking the source file box or the destination folder box does nothing, and the user has to find and press the browse button next to each one. A double-click on either box should open the same file or folder picker that the matching button opens.

The txtFile and txtDestinazione boxes already handle Enter, which selects their text, but neither one reacts to a double-click. The browse work lives in cmdFile_Click and cmdDestinazione_Click. cmdFile_Click shows dlgBrowser, resets a game that was already analysed or loaded, and then either loads a .vk or opens the video source. cmdDestinazione_Click shows dlgFolder and makes sure the path ends with "\". I want the double-click to give exactly the same result, so each new DoubleClick handler only calls the matching button handler and passes sender and e on. That way the reset and source-opening logic is not copied a second time. Neither button handler reads sender, so passing the textbox through is harmless.

The first click of the double-click also fires Enter, which selects the text. The dialog then opens on top of that, so nothing conflicts. A test should pin down three things. Double-clicking txtFile opens the file picker. Cancelling it leaves the current state alone. Double-clicking txtDestinazione fills in a folder that ends with "\".